In the daily challenge screens, some window sequences leave the game stuck. If a daily window is reopened while its close animation is still running, letter input on the wheel stays blocked even though no new window appears. Closing all windows leaves the dark background shadow on screen. When the tip is removed early, its pending close timer later fails because the tip is gone. Reopening a window while the shadow is fading out can leave the shadow faded. Input, shadow and tip state should stay consistent whatever order windows open and close in.

Today `OpenWindow` sets `LettersManager.Instance.touchEnable` to false before it checks `windows.ContainsKey(name)`. A window that is closing stays in `windows` until its close tween completes. So reopening it during that time does this: the close has already unblocked input, the open blocks it again, and then the open returns early without showing anything. Input stays blocked with no window left to unblock it. The fix is to move the early return ahead of the input change, so an ignored reopen leaves input as the close set it. I also want the comment on the close tween's completion to say this. I considered removing the entry from `windows` at the start of the close instead. That would let two copies of one window exist during the tween, so I prefer the reorder.

The shadow has a similar gap. `OpenWindow` only calls `OpenShadow(true)` when the shadow object is inactive. A shadow that is still fading out after a close is still active, so it is never faded back in. I'll also fade it in when `shadowImage.color.a` is below 0.8. `CloseAllWindow` destroys the windows but never touches the shadow, so it should deactivate the shadow game object.

The tip is the riskier part. `CloseTip` waits 1.5 seconds and then indexes `windows[WindowName.tip]` directly. Both `CloseAllWindow` and `CloseAndOpenWindow` can remove the tip before that, so the lookup throws. I'd rather keep the direct lookup and make every removal of the tip stop the timer. I'll use `StopAllCoroutines`, since that is what the class has at hand. This stops every coroutine on this component, so I need to check whether anything besides `CloseTip` runs here. In `CloseAndOpenWindow` I only stop them when a tip was actually removed.

A test should open the play window, reopen the daily window, close it, and immediately reopen it. After waiting, `touchEnable` should be true. Then, after `CloseAllWindow` and a wait, the play window should be gone and the shadow inactive.